The operator workplace's scale handling has no automated coverage as the program actually wires it. Nothing checks that the scale chosen in settings is the one opened, over TCP or a serial port. Nothing checks when each weight processor prints. The auto-detect dialog's result, failure message and cancel are untested, and so is the scales settings dialog's load and save. Nothing checks that a workstation's device code passes the editor's validator. I want tests for all of this, run against the real service registrations, so regressions in weighing and printing show up before operators see them.

The operator program's scale services come together in Program.Main through the registration extensions: AddCommonModel, AddWorkplaceModel and AddPresenter, plus the views and IApplicationData. The test file has tests above this point, probably including a TensoMScaleServer that simulates a Tenso-M scale over TCP. Nothing in it builds that container or drives IScalesFactory, IWeightProcessorFactory, IScalesAutoDetectPresenter or IScalesSettingsPresenter. Those are exactly the pieces whose misbehaviour would reach the production line.

I want the tests to go through the real DI graph rather than construct services by hand. Wiring mistakes, such as a missing registration or a wrong lifetime, are part of what I want caught. So each test builds a ServiceCollection the way Main does and substitutes only IApplicationData and the two views. IApplicationData points ConfigDirectory at a fresh temp folder, so ISettingsService reads and writes real files that Dispose deletes afterwards. Settings are seeded through PutSettingsAsync and read back through GetSettingsAsync. That means the assertions check what is actually persisted.

The auto-detect presenter is the awkward part. It shows a modal view and continues work via async continuations that expect a UI synchronization context. If the test simply awaited it on the xUnit thread, Show would block, or continuations would land elsewhere. So I run the presenter on a dedicated thread with a minimal SynchronizationContext that queues posted callbacks. The fake view's Show pumps that queue until Close is called, with a 90-second ceiling and then an assert. For cancellation, the view raises OnCancelClicked once the first SetCheckingScales call arrives. The test then expects a single checked scale, no messages, no errors, an unchanged ScaleId, and an elapsed time under 8 seconds. The no-answer case uses a port grabbed from a TcpListener and released. It expects one Failure message with the connection-error text, and expects the previously stored ScaleId "kept" to survive. The success case expects the Tenso-M message and the Tenso-M id saved.

For weight processors a theory over sequences is the clearest statement of each rule. Bizerba-like ignores changes below the tolerance and weights below the minimum. Less-than-minimum is armed by a weight under the minimum. Through-zero needs a stable weight at or below it. Revision-based is chosen for MassaK regardless of the configured type, and skips the first revision and nulls. Each case also asserts the concrete processor type name, so the MassaK override is pinned. Fakes for IScale and IScaleControl are enough here since the processor only needs the scale id.

The factory test reads a real weight from the simulated Tenso-M server. It then switches the settings to a serial-port plugin on a nonexistent port. Starting there must not throw, and the control's Scale.Id must match the configured plugin. The settings presenter test seeds stored values and lets the fake view assert what it was shown, including the available-scales dictionary. The view then edits the values, and the test checks both settings objects after Apply.

Finally, a device code produced from a fixed volume serial must have the expected grouped format and be deterministic. It must be accepted by the editor's DeviceCodeValidator, and a code with its first character altered must be rejected. DeviceCodeProvider's WMI read is unavailable under Mono. So the test starts from its non-public RequestCode method via reflection, and reaches the validator the same way. No production code needs to change for any of this.